The mobile sync service that reads and writes the device card source XML uses local names that don't say what they hold. Loop variables are single letters like `l`. Two date values are called `toDevName` and `fromDevName` even though they hold last-update timestamps, not names. Other locals carry a `temp` prefix. This makes the read and write paths harder to follow and review, and the misleading date names invite mistakes. Please give these locals names that match their contents. The behaviour and the XML produced or accepted must not change.

In the card source reader, the method walks the element's attributes with `reader.MoveToNextAttribute()`. It fills an id, a name, a record count and two `DateTime` values that start at `DateTime.MinValue`. Those two values come from `CardSourceLastUpdateToDeviceKey` and `CardSourceLastUpdateFromDeviceKey` and are then assigned to `LastExportToDeviceDate` and `LastImportFromDeviceDate`. Yet they are called `toDevName` and `fromDevName`. Anyone reading the assignment at the end has to scroll back to learn that a "name" is really a timestamp, and the word invites confusion with the real `name` local declared a few lines above.

The other names are smaller problems of the same kind. Both the loop that rebuilds `LocationList` from the `locations` pairs and the writer loop that emits each location element use `l`. In a proportional or small font, `l` is easy to misread as `1` or `I` next to `.Id`. In the writer, `tempAutoSelect` holds the stringified `AutoSelectCompareMethod` enum value, and `tempUpdate` holds the formatted `item.LastUpdate`. The prefix says nothing, while the value's meaning is obvious from its source. So I'll use `location`, `lastUpdateToDevice`, `lastUpdateFromDevice`, `compareMethod` and `lastUpdate`. The two date names mirror the attribute keys they are read from, which keeps reader and writer visibly symmetric.

I considered inlining the temporaries straight into the `WriteAutoSelectElementToXml` and `WriteSessionListElementToXml` calls instead of renaming them. Those calls are already long, though, and the compare-method expression includes a cast and a `Convert.ToString`. Keeping a well-named local is more readable and keeps this a pure rename with no change in evaluation order. I'm also not touching the logic itself. That includes the existing comments about a missing attribute leaving `MinValue` or `0`, and about `item.Name` needing to be non-null before the `ToString` call. The comment text still fits after the rename, so it stays as it is.

The main risk in a C# rename is a clash. A local named `location`, `lastUpdate` or `compareMethod` must not already exist in an enclosing scope of the same method, or the compiler will reject it. I need to check each method body, especially the session-list loop, since `lastUpdate` is a natural name someone may already have used nearby. Fields or properties with these names would only be shadowed. The code qualifies members with `this.`, so that wouldn't change which member is referenced, but I'll still check that nothing unqualified starts resolving differently. Every use of each renamed local must also be updated, including the final assignments to `cardSource`.

The same cleanup is worth applying across the solution in the same pass. The Kantech XML builder's `StringWriter` is named `ms`, and the nested `x`/`xx` loop variables and the reused `sessionXml` that later holds ID and Description also need better names. So does the column sanitising in the task wizard controller. Those belong to the same effort, but nothing in this file depends on them.

For verification, the compiler is the first check. Beyond that, any existing round-trip tests for this service should pass untouched. A test that writes a card source configuration and reads it back should show identical location ids and display names, the same last-update timestamps in the "yyyy-MM-dd HH:mm:ss" format, the same auto-select compare method value, and the same session list entries. Comparing the written XML byte for byte against output from before the rename would pin down that nothing observable moved.